After editing or deleting a node in the form editor, DoEdit and DoDelete pull keyboard focus back to the tree every time, even when they are called from buttons or menus. Only the tree's own double-click and key events should restore focus. That is the Mono workaround's purpose, and it should not take focus from other controls.

Right now DoEdit ends with treeView.Focus() under a comment saying Mono loses the tree's keyboard focus after a dialog opened from its own events. DoDelete does the same, with a note pointing to DoEdit. Both methods are probably also called from toolbar or menu handlers. In those cases forcing focus onto the tree is not what the user expects, and it is not what the workaround was meant for. The trouble only comes up when the dialog is opened from the tree's events.

So I'm moving the Focus call and its explanatory comment into treeView_NodeMouseDoubleClick and treeView_KeyDown, after they call DoEdit or DoDelete. KeyDown keeps a short pointer back to the double-click handler. In the double-click handler, focus is restored even when the node clicked isn't the selected one. In KeyDown, it is restored on every key, not only Delete or Return. Both are harmless, because the tree already has focus in those cases. A check worth making is that editing through a button no longer moves focus to the tree, while double-click and the Return key still leave it there afterward.